The section editor exposes the two corner radii of a profile as `QuinaryValue` and `SumValue`. These names say nothing about what the values are, so every caller that copies `m_r1` and `m_r2` in and out of the dialog reads as if it were wrong. The properties should be renamed to names that say they are radii, so the intent is obvious at each call site.

Everywhere the section dialog is filled from a profile and written back, `m_r1` is paired with `QuinaryValue` and `m_r2` with `SumValue`, right next to well-named neighbours like `FlangeThickness1` and `WebThickness`. The names are unclear, and they invite mistakes when someone adds a new call site. `m_r1` and `m_r2` are the profile's radii, so I'm renaming the dialog properties to `Radius1` and `Radius2`, numbered to match the fields. I'm doing a plain rename rather than keeping the old names as aliases. Aliases would leave two ways to set the same value, which is exactly the confusion I'm trying to remove.

The rename has to reach every place that uses these properties. That includes the default-value setup (0 and 20) and the GalveZo-side copy, not only this file's load and save paths. Any misspelled reference fails to compile, so the build is the main check. A round-trip test is still worth writing: load a profile, save it back, and assert that `m_r1` and `m_r2` come back unchanged and are not swapped.